Clan leaders have no working way to enter members into the clan versus clan battle. The clan's candidate members that the server lists are not kept on the client, so the selection screen has nothing to show.

The screen should list the candidates with the best of last season first, with name and arena grade. The leader chooses how many to enter, then picks exactly that many, and only members who have set a defense deck. Submitting confirms the entry. Tapping a candidate's thumbnail should show their defense deck and message read-only. Only the player's own message can be edited.

Today the message parser has branches for MsgUserCVCMember, which go into the members list, and for MsgCVCHistoryItem, which go into the defence or attack history. Nothing handles MsgCVCCandidateMember. When the server answers RequestCVCCandidateList, the candidates are dropped, and ClanDataManager has no place to hold them. Any selection dialog would open on an empty list. That is the root of the missing feature.

I'll add a CVCCandidateMembers list to ClanDataManager, next to the other clan state there. The parser gets a branch for candidate messages that clears the list on the first element and appends each element, the same way the members branch handles a fresh listing. I could hand the list straight to the dialog from the response instead. But the battlefield opens the selection only after the server has listed the candidates, and a single shared list keeps the dialog simple: it reads whatever the manager last received. The tests follow that order. They request the list, wait until three candidates are present, and then open the dialog.

The selection rules carry most of the edge cases. Before a count is chosen, tapping a cell must do nothing and show no check icon. A member without a defense deck must be refused with the toast "This member has set no defense deck." Picks must stop at the chosen count. Submitting with too few picks must raise a message box. The tests pin that text as "Pick 2 members to enter." after the first count button is pressed, so that button probably stands for two. A full pick submits and ends with the toast "The members are entered." Sorting by last season's result has to put "Friend" before "Player". The arena grade sprite has to match the candidate's league, for example icon_league_silver.

The thumbnail opens the defense deck dialog for that candidate, with their name and their message in the input. The edit button is left out unless the deck is the player's own. The defense deck view also needs more from MonsterItem. I'll give the long touch its own delegate type so it is no longer tied to the select callback. I'll add a Monster accessor for the card's game-data monster and a SetBan toggle for the "Ban" marker, so a monster whose evolution line is already in the deck can be shown as barred. I still need to check every current assignment of SetOnBtnLongTouch against the new delegate type.

The tests should drive the real flow against the session: the candidate request, the list order, the grade icon, count-gated picking, the defense-deck refusal, the under-count message box, a successful submit, and the read-only deck view with no edit button for another member.